When the arena (battle road) battle begins, the battle UI's top menu has no team window to start the fight. Its battle-load window is built with no layout, so nothing appears, and a player can't send the monster team into the fight. The arena's team window should show from its own battle layout so the arena battle can start.

In the battle scene's setup, the top menu's battleLoadWindow goes through BattleWindow under the name "BattleLoadWindow", but its prefab path is string.Empty. The other windows are each given a UI/Battle or UI/Field layout. With an empty path, the window probably has no prefab, so there are no buttons to tap. That was fine while the arena's battle was just an ordinary fight. Now the arena's battle is fought by the monster team in the party's place (btl_entry sets BATTLEROAD mode from BattleLoadInMyTeam), so the team window has to exist for the round to begin. The fix is to point it at "UI/Battle/BattleLoad", following the convention in the header comment, which says each window's prefab is data/Resources/UI/Battle/<Name>.layout. I need to check that the layout file exists and that its first setInvokeList entry is the start button. I'll also update the header comment to mention the arena's team window.

The test should play the arena through its team window. It should tap setInvokeList[0] once that button has settled at y 200 and the command isn't decided yet. Then it should check that a round begins in LM_DQ_BATTLE, and that a later encounter is an ordinary battle again.